At startup the splash screen only appears after the settings have loaded. That leaves a gap with nothing on screen while the ini is read or copied. There is also a second problem: the measurement value collection is created during settings loading, and at that point no UI control exists yet, so it does not get the UI thread's synchronization context. The splash should be visible while the settings load, and the collection should be bound to the UI thread.

Right now Main sets the debug output first. It then loads the "DeviceSettings" settings through SettingsFactory and re-sets Language_ID to its own value, and only after that creates and shows the SplashscreenForm. The settings creation also builds the measurement value collection, which captures the current synchronization context. On the UI thread, that context is installed when the first WinForms control is created. Because no control exists at that point, the collection probably captures null or the default context, so its change notifications may not marshal to the UI thread later.

The fix I want is to create, show and pump the splash before the settings load. Making the splash the first control solves both issues at once, which is better than installing a WindowsFormsSynchronizationContext by hand. The constraint is that the splash must not read localized texts in its constructor, since the language is not set yet. I need to check SplashscreenForm for that. I also update the class summary to say "any window but the splash". A test should check that the collection's captured context is the UI context and that a notification raised from another thread arrives on the UI thread.